The data buffer type carries several convenience overloads that add surface without much value. These include the offset-only ReadUtf8String, Read24, the offset-returning Read64/Write24/Write64 variants, and a start-only WriteBytes. I want them trimmed so the API stays small and explicit. Any callers, including the DTLS round-trip test, should keep working.

The buffer class has a ReadUtf8String(int offset) overload that only forwards to ReadUtf8String(offset, Length - offset). It also has a Read24 pair, nextOffset variants of Read64, Write24 and Write64, and a WriteBytes(byte[]) that writes at offset 0. I'm dropping these to keep the API lean and make callers state lengths and offsets outright. The two-argument ReadUtf8String, Write24(value, offset) and the offset-taking WriteBytes stay. Because overloads disappear, every call site has to be moved onto a remaining form, or it stops compiling.

In this test, both OnDataDecrypted handlers call ReadUtf8String(0). Reading from 0 with b.Length gives the same result the old forwarder produced. Other callers of the removed overloads probably exist elsewhere and still need a look. The test should still pin that "hello server" arrives intact as "server:hello server", so the whole decrypted buffer is decoded.